The predefined item code groups that a new database is seeded with carry the wrong group type. All seventeen groups, including the numbered code groups, "rest treatment", "previous", technician and psychologist, are written as reason-for-creation groups, although they group treatment codes. Anything that picks groups by type therefore sees no treatment groups in a fresh database and sees seventeen stray reason groups instead. The seeded groups should come out as treatment groups. Their keys, texts, colours and version/build start points should stay as they are, so new databases match what the treatment screens expect.

The method builds an `ItemCodeGroupDataTable` and adds seventeen rows. Their keys step by 1000, from 1000 to 17000. Each row takes its two texts from `GetRightText` and `GetLeftText` of one resource and has a signed ARGB colour; groups 12 onward pass zero as the colour. Every row passes `eItemCodeGroupType.ReasonCreate` as its type. Groups 1 to 14 start at version 60 with `cl`. Groups 15 to 17 start at 62/1518, 70/1677 and 71/2350, so older databases don't get them.

The fault is that single argument. Every group here is clearly a treatment grouping. Most are labelled from treatment code resources such as `code24100` and `code29801`, and the rest are `strRestTreatment`, `strPrevious`, `ResText_Technician` and `strPsychologist`. None of them is a reason for creating anything. Code that asks for groups of type `Treatment` probably finds none in a newly created database. Code that lists reason groups probably gets all seventeen. The fix is to pass `eItemCodeGroupType.Treatment` in every row and leave the other arguments exactly as they are.

I'm choosing to correct the seed data itself. One alternative is to remap the type wherever groups are read. That would hide the bad value in one place and leave it for every other reader. Another is to change only some rows. But nothing in the list suggests a mix: the two comment blocks split the groups only by colour and by start version, not by purpose. So all seventeen change together. The colour comment, the version comment and the 62/1518, 70/1677 and 71/2350 pairs stay untouched. The version gating is a separate concern and must not drift while I edit these lines.

This fits a wider sweep through the predefined data. The treatment code seed is getting its `eTreatmentCodeType` values corrected in the same way, from `Exam` to `CompletedTreatment` and the like. The typed seed tables are also gaining a leading `ID` column that DBModifier leaves out of the insert. The `AddItemCodeGroupRow` signature isn't changing here, so these calls keep their argument order. Still, I should check that the item code group table follows the same ID convention as the others, so its inserts line up with the columns.

The main edge case is existing databases. The generated insert begins with "if (Select count(*) from <table> Where", so it probably skips rows that already exist. A database seeded earlier would then keep `ReasonCreate` on these groups. That probably calls for an upgrade step that sets the type on keys 1000 to 17000, the way step 1652 fixes the cleaning code's type. I still need to look at the upgrade path before deciding. I also need to check that no code relies on these groups being `ReasonCreate`, for example a filter or report that currently finds them through that type. That would be a caller built around the bug, and it would need fixing too.

A test should pin down that every row the predefined data produces for the item code group table has the `Treatment` type. It should check this on a 6.0-era database, which gets groups 1 to 14, and on a 7.1 one, which also gets 15 to 17 through the version gating. The same test can confirm the gating still holds: the 6.0 database must not receive groups 15 to 17. The existing seed test already builds both databases with culture "nb-NO" and checks that each seed table produces its insert. Extending it, or adding a sibling next to the treatment code type check, keeps the seed expectations in one place.